When saving a retail sale hits a duplicate document-number error, the automatic retry can succeed but the caller is still told the save failed. If the error names neither the invoice nor the stock-issue number, it retries unchanged instead of reporting. The caller should get the retry's real outcome.

In the catch block of Save, a CustomException of type SoChungTuDaCo is treated as a number clash. If the message names the invoice number, it makes a fresh time-based "BL" number. If it names the stock-issue number, it bumps _chungtuXuatKho.So via CommonLib.TangSoChungTuTuDong. It then calls Save() recursively but throws the result away. Per the comment, this call returns false whatever the retry does, so a save that actually went through looks like a failure to the caller. Worse, a message naming neither number changes nothing before the retry. That path probably hits the same error again and recurses with nothing to stop it.

I'll return Save()'s result directly so success or failure comes back to the caller. For the case where neither number is named, I'll show and log the exception through FrmExceptionNotifier.ShowAndLog and return false, the same way other exceptions are handled. I'll also update the comment.

Tests should check that a clash on the invoice number followed by a good retry returns true. They should also check that a clash message naming neither number is reported once and returns false without retrying.